When a user opens a shared data connector from a module's dependencies, the connector only goes through a password check. It never opens for editing, so the user cannot view or change it from there. Opening a shared connector should bring up an edit view behind the same password check. Connectors should reload only when the user accepts, not when they cancel.

In OpenConnector, the IsShared branch resolves the shared connector through GetDataConnector, using the repository collection, the project's connectors and the module parameters. It then passes that connector to DataConnectorAccessHelper.CheckPassword with a callback to DataConnectorRepositoryManager.CheckPassword(ownerVar). A non-null result triggers LauncherClient.ReloadDataConnectors. The user passes the password gate and then nothing opens, which is the missing piece. The embedded branch already opens directly, so only the shared path needs to change.

I plan to route the shared connector through DataConnectorEditDialog.ShowEditDialog. It takes the same connector, the same password callback and ownerVar, so the check stays in place and the dialog opens behind it. The existing null check still works: a cancelled dialog returns null and skips the reload, and an accepted one reloads. I need to confirm that ShowEditDialog returns null both on cancel and on a failed password. I also need to update the summary and the inline comments. Tests should pin down three things: accepting reloads once, cancelling does not reload, and a failed password does not reload.